Some cultures put a narrow no-break space (U+202F) in their short time format, for example "7:08 AM". The Arial font file used for the PDF report has no glyph for this character. Such text should still render in the report, with the character drawn as an ordinary space, and a test should cover it.

The report's text drawing builds its string with ReplaceVariables on the element's "text" attribute and then draws it with an XFont. When a variable value holds U+202F, which a culture's short time format can produce, the font file has no glyph for it. I plan to replace U+202F with a plain space straight after ReplaceVariables, before the LineBreak handling. Doing it at that point covers both literal template text and substituted variables, so each formatting call site does not need its own fix. The two characters look almost the same, so the swap loses nothing visible.

For the test, I change the ___CLIENT_CUSTOMER_1___ value in the WAV report test to "Water Works\u202FNorth". The report then has to render that value without failing. Probably the test should also check that the rendered text shows the value with a plain space. I put a comment next to the value explaining why it is there.